The stocktake entry form still inherits from CommonFormBase and calls the shared title-menu, program-launch and settings helpers through FormatConstants. The other screens, such as the inventory entry, product master and publication settings forms, are moving to a single common base form and one common helper module. This screen should use the same base and helpers, so that menus, launching programs and settings lookup behave the same on every screen.

Right now StocktakeEntryForm inherits CommonFormBase. It builds its title menu with FormatConstants.FK01_SetTitleMenu and opens other programs through FormatConstants.FK01_OpenPg, using the menu item's Tag as the program ID. It also declares its settings list as List(Of FormatConstants.gtypUnyoInfo). The sibling forms are being moved onto FRM_COM01_001 and onto FK01 for the same FK01_* helpers, and InventoryEntryForm is moving its other calls to Com05 and Com01Def. If this form stays behind, it keeps depending on the old host types and drifts apart from the rest. So I point the Inherits at FRM_COM01_001 and qualify the FK01_* calls and gtypUnyoInfo with FK01.

I am renaming the qualifiers only, not wrapping or aliasing the old names. The routines keep their FK01_ prefixes, so the member names already match, and a local alias would just hide where the code lives. The "その他(&O)" menu, the Tag check, the wait cursor and the one-second Thread.Sleep all stay as they are.

I still need to check a few things in FK01. It should expose gtypUnyoInfo with the same fields that ReadUnyo_Settei fills. FRM_COM01_001 should provide titleMenu and any other members this form uses from CommonFormBase. A test should open the form and check that the standard menu appears, that a tagged menu item launches its program, and that the settings load without errors.